The integration test for the client-monitoring mirror checks only that sessions are added and removed and that a download finishes. It never checks the per-session transfer progress while a download is still running. We want coverage for that, so progress reporting cannot silently break.

The test currently starts a watched download and waits for the "Add" and "Remove" session events. It then waits for the logger to report "watched.bin: Download finished". Nothing looks at ClientMirror.Sessions partway through a transfer, so a broken Processed counter would go unnoticed. I'll drive a transfer by hand with TftpClient so I can pause in the middle. I'll write a 1000-byte progress.bin into the server root folder, send a read request and ACK block 1. After the second data block arrives, the client holds back the final ACK. While it waits, I'll use TestEnvironment.WaitFor to assert that a session for progress.bin reports Processed == 512.

A file of 1000 bytes is bigger than one block and smaller than two, which makes the expected value exact. This assumes the server uses the default 512-byte block size, and I should confirm that. It also assumes Processed counts only acknowledged data. If the counter includes sent but unacknowledged bytes, the check should read 1000 instead, so the mirror's semantics need a look. I send the final ACK afterward so the session ends cleanly before the existing timeout-settings part of the test runs.